Several screens still force-cast config and protocol values that are probably already typed, such as the cost list the enchant screen reads from `metamoHbNum`. These casts hide type mismatches until runtime. The values should be used directly, so that any type mismatch shows up when the code is compiled.

Right now `UIZhengRongScreen` fills `PayList` in a field initializer by casting `Common.m_Configs.GetConfig().metamoHbNum` to `List<long>`. The comment says this list holds the costs for enchant coin, diamond and medal, in that order. The other screens do the same thing with `(long)petDefine.PetId[index]` and `response.list as List<...>`. If the config field is already `List<long>`, which is probably the case after the related config changes, the cast does nothing. If the field's type ever drifts, the explicit cast fails only when the screen is built, with an InvalidCastException. The `as` form is worse, because it quietly yields null. I drop the cast and assign the field directly, so the compiler checks the type.

A null `metamoHbNum` still gives a null `PayList` either way, so this change does not alter any null handling. I should confirm the declared type of `metamoHbNum` on the config class. A test should check that the screen constructs and that `PayList` holds the three costs in the expected order.